The share button on the game-over screen fails to produce a usable screenshot. It tries to read the screen at the moment the button is pressed, which is not a valid point in the frame for reading pixels, so an error is raised. Sharing should capture the finished frame reliably and hand a full-screen image to the share intent without errors.

Right now ShareButtonEvent builds a screen-sized RGB24 Texture2D and calls ReadPixels straight from the UI click handler, then Apply, then passes it to AndroidSocialGate.StartShareIntent. A button event runs mid-frame, before rendering has finished. ReadPixels is only valid once the frame has been drawn, so the read happens too early and the engine reports an error. The texture is also never released, so each share leaks a screen-sized texture. My plan is to keep the capture code as it is and run it from a coroutine that first yields WaitForEndOfFrame. I'll start it with StartCoroutine and write it as a local iterator function inside ShareButtonEvent, since nothing else needs it. After StartShareIntent I'll Destroy the texture. That is probably fine if the share plugin copies or encodes the image synchronously, but I still need to check that. I also need System.Collections for IEnumerator.

Because the capture is now deferred, a test can no longer expect the share output right after the click. The game test should call ShareButtonEvent, advance one more Engine.Frame, and assert two things: no line starts with "error:", and exactly one share line ends with the full-screen "image 1280x800".